The EIC Worksheet B routine for the 2016 federal return uses local names that say nothing about what they hold. The EIC formula object is called `hexagonRumbleCave` and the earned-income cap is called `unversal`. Anyone checking the routine against the IRS worksheet has to trace each name back to where it is assigned before they can follow the cap check and the phase-out comparison. The goal is to give these locals names that describe their meaning, so the worksheet logic reads plainly. The calculated credit must stay exactly as it is for every filer.

This routine fills in EIC Worksheet B. It clears `eicWsB` if it is already in use, gets an EIC formula from `getEicFormula( ustp.EffectiveEicCount )`, and builds earned income up to `line4b`. If `line4b` is zero or less, or at or above the earned-income cap for the filing status, it sets `line5` false and returns zero. Otherwise it takes the credit at `line6` as `line7`. It returns `line7` if `line8` is below `StartPhaseOut`, and otherwise returns the smaller of `line7` and the credit at `line8`. The logic is sound. The problem is only the names. `hexagonRumbleCave` and `unversal` carry no meaning, and `unversal` looks like a misspelling, so a reader checking the thresholds has to stop and work out what each holds.

I will rename the formula local to `formula` and the cap local to `earnedIncomeCap`, and update every place they are used: the cap comparison, both `GetCredit` calls and the `StartPhaseOut` comparison. I considered moving the cap lookup inline into the `if`, but a named local makes the existing comment about "income at or above the cap" read directly against the code. I also leave `line4` alone. Its name matches the worksheet convention, and it is assigned in the return statements.

The edge cases need care because this must be a pure rename. The cap test has to stay `<= 0` and `>= cap`, and the phase-out test has to stay a strict `<`. No call should be reordered. The other tax-year files that get the same cleanup have their own local names to fix, and each should be checked on its own terms. To test this, existing EIC Worksheet B cases should give identical `line7`, `line10` and `line11` values. That includes earned income exactly at the cap (no credit), zero earned income, and `line8` just below and at the phase-out start.